Saving 附表二 (the VAT return's input-tax schedule) loses data. The page posts its figures as flat, per-tax-rate named fields, such as the 13%, 9% and 3% deduction-voucher totals, the per-rate sub-items, the carry-forward and transfer-out amounts, and the totals. The request model only has the row-by-row cells, so the binder drops every one of these values and the saved schedule comes back incomplete. Every field the schedule posts should survive the round trip, and the existing row cells should keep working alongside them.

This class is bound from incoming requests. Its doc comment says the parameterless constructor exists so Json.NET and form binders can create an instance and then assign properties. Until now the only schedule data it carries are the cells laid out by row above this point. A form or JSON body that uses the per-rate grouped names has nowhere to land. Binders usually ignore unknown members without raising an error, so nothing fails loudly. The values are dropped, and whatever persists or recalculates the schedule sees nulls.

The cause is a plain mismatch between the names the client posts and the members the model declares. The fix I want is to declare those names as public get/set properties so binding picks them up. I am not replacing the row cells. Other code probably still reads them, and the new grouped fields are meant to sit next to them, not take their place. A summary comment says so, so nobody later removes one set thinking it duplicates the other.

I will make every new member a string, like most of the other flat save fields in the companion bqjx model that is changing alongside this one. Amounts arrive as form text and can be blank. A string keeps empty input from failing binding, and it keeps the exact text the user typed for any later formatting. Parsing to decimal here would make binding fail or zero out blanks, and that is a separate decision. I also add no constructor parameters and no validation attributes, because either one would interfere with the construction path the existing comment warns about.

The names have to match the posted keys character for character. They are short pinyin abbreviations whose meaning is often unclear, for example zzsbzfpbygjyhwj and the zzsbzfpbq_slt3 / slt2 / gsqry group. So I will copy them from the source of truth rather than retype them. The same family also appears in the companion model, and comparing the two lists is worth doing. In this class I have sltqjxx13xxkzdkpz, and the companion declares sltqjxx13xxkzddkpz. One of them probably does not match what the page sends, and that needs a look before anyone relies on it. Some numbering is also irregular: the list has sltqjxx6 items but no dkxx6dkpzslhj, and it has a dkxx7dkpzslhj. I will check these against the posted form instead of tidying them up.

Beyond this class, whatever maps the model into storage or into the row-based structure probably needs to read these new properties, or they will bind and then be ignored. The companion bqjx model gets its own flat set, plus taxpayer id, name and period fields. Its header type is renamed from sbbhead to TaxReturnHeader. Anything that serialises or maps between the two models may need adjusting.

A test should post a JSON body and a form body that fill every grouped key with a distinct value. It should then check that each property on the bound instance holds exactly that value, alongside the row cells. It should also cover empty strings and missing keys, confirming they bind as empty and null without errors. Finally, a name-parity check against the companion model's member list would catch a spelling drift between the two.